The conversion extensions in the WCFInterfaces layer refer to core model types as `Core.Model.…`, and that short form is not reliable. When another `Core` becomes visible closer to the `Alrinor.Spider.BusinessCenter.WCFInterfaces` namespace, the name stops resolving to the business center's core model namespace, and the mapping classes stop compiling or bind to the wrong types. Every reference to the core models in these converters (CustomMenu, Device, SsoTokensDto, Cell, Document and the rest) should clearly point at the business center core model namespace. Nothing else about the mapping should change.

The extension methods in the CustomMenu converter write their core types as `Core.Model.CustomMenu` and `Core.Model.MultipleResult<Core.Model.CustomMenu>`. That applies to both `ToCoreModel` overloads, both `ToWcfModel` overloads and the `MultipleResult` conversion. Inside `Alrinor.Spider.BusinessCenter.WCFInterfaces`, C# resolves the leading `Core` by searching outward from the innermost enclosing namespace and stops at the first match. Today that match is probably `Alrinor.Spider.BusinessCenter.Core`. If a namespace or type named `Core` appears at a nearer level, though, the lookup stops there instead. Then `Core.Model` either fails to resolve or resolves to something else. The Device, SsoTokensDto, Cell and Document converters use the same pattern, so they are just as fragile. I still need to check which `Core` is causing the trouble in this project.

My fix is to write each reference as `BusinessCenter.Core.Model.X`. The name `BusinessCenter` does not occur inside `WCFInterfaces`, so the lookup goes up to `Alrinor.Spider` and finds `Alrinor.Spider.BusinessCenter`. From there the path leads straight to the intended core model namespace. I did consider a `using` alias such as `CoreModel = Alrinor.Spider.BusinessCenter.Core.Model` at the top of each file. That changes less text, but each converter would need its own alias, and a reader who meets `CoreModel.Device` in a signature has to scroll up to see what it means. A fully `global::`-qualified name would also work, but it is long, and these files never use it anywhere else. The `BusinessCenter.` prefix is short and matches the relative style these files already use. It also avoids the nearer `Core` whatever that turns out to be.

This change must leave behaviour exactly as it is. The null guards stay the same: null input gives null, a null list gives null, and null elements stay null. The property assignments in each object initializer stay the same, and so does the `MultipleResult` handling, where Entries becomes an array and TotalCount is copied as given. Only type names change. I have to update every spot, including the `new Core.Model.CustomMenu()` in the initializer and the generic arguments nested inside `MultipleResult<…>`. Missing even one occurrence would bring the failure back. The same rewrite applies across the sibling converter files, and probably across other files in this layer that still use the short `Core.Model` form. Those need a search.

Since the logic stays the same, the main proof is that the project compiles with the new `Core` name present. Existing round-trip tests for these converters should pass unchanged. A useful extra test would check that `ToCoreModel` on a `CustomMenuModel` returns an instance whose type lives in `Alrinor.Spider.BusinessCenter.Core.Model`. That would catch any binding to the wrong type.